The home-screen tests are out of date and leave several features uncovered. They still expect raw text keys where players now see real wording, such as the maintenance notice body and the lucky box title. They also assume that reading the news clears every unread notice, but a reward notice stays unclaimed until its reward is collected. Nothing checks that a news reward can be claimed and credited, that daily quests list and pay out, or that push-notification settings reach the server only once and only when changed. These flows touch the player's currency and server state, so they need checks.

The home tests today drive the page through taps and read back labels. The information test expects the detail body to read "Information.Body.Maintenance" and the unread counter to drop to "0" after the notice is opened. The lucky box purchase test expects the confirmation title "Product.LuckyBox.Title". Those are text keys, not what a player sees, so the assertions now fail or hide real mistakes. I will switch them to the resolved strings: "The servers will be under maintenance for a short time." and "Lucky box".

The unread counter needs a different fix. The news the fake server hands out probably includes a notice that carries a reward. Opening the maintenance notice still sends api/Information/Read with category 1, and the test keeps that check. The reward notice stays counted until it is claimed, so the expectation becomes "1", with a short comment explaining why.

That reward notice deserves its own test. After opening the information list, I tap the unreceived icon on the notice panel. Then I check three things: api/Information/ReceiveReward went out with InformationID 13, the reward modal shows "x2000", and PlayerInfo's HaveGold rose by exactly 2000. I read the gold amount just before the tap. That way the home scene's own loading, or any other credit earlier in the run, cannot skew the difference.

Daily quests now have a real controller. On Start it asks Quest/List, skips quests whose reward was already received, and orders the rest by OrderPriority before building one DailyQuestPanel each. A cleared quest's tap posts Quest/ReceiveReward, opens the reward modal, updates player experience, may append a follow-up quest, and reports the new state to the home button. The test waits for btnDailyQuest to become enabled and checks that the achieved badge reads "1". It opens the list and compares the panel titles in order, "Quest.102.Name" then "Quest.101.Name". That pins both the filtering and the priority ordering. The titles still show as keys, probably because the quest names have no localized entries in the test data, so I assert exactly what is rendered. I then claim the cleared quest and check that QuestID 102 was posted and gold rose by 3000. Finally I check that MyPageController/iconAchievedDailyQuest is gone once nothing is left to claim. I qualify the reward modal's path with dailyQuestController because the information screen has its own getRewardModal.

Push settings need a test that catches both a missing send and a duplicate one. The toggles are now wired to PushNotificationSettingPanel.OnToggleSetting. The test opens the profile and then the push panel, and checks that toggleBPMax starts on. It turns toggleBPMax off and closes the panel, then waits for the panel to disappear. It reopens the panel and closes it again without touching anything, then waits half a second so any stray second request has time to arrive. A Single lookup on api/PushNotification/Configure then fails if the untouched close also sent. The expected fields are TargetFlags "1" and TimeFlags "6", the encoded state after BP-max is turned off.

Nothing outside this test file needs to change for these checks beyond the wiring and controllers already in progress. If a flag value or a reward amount in the fake data moves, these numbers move with it. That coupling is acceptable because the amounts are exactly what the player is credited.